Replaying level 7001 after finishing the tutorial brings the in-game guide back. A player at the final guide step gets the OtherInfo guide again. Players who have completed the tutorial should play the level without any guide appearing, and their saved progress should stay unchanged.

When the guide starts at index 0, the code checks Client.Player.GameStep. Anyone below OtherInfo restarts at AttackButton. Every other player falls into the else branch and is sent to OtherInfo, and that includes players whose step is already Done. So a finished tutorial is shown again. I will narrow the else branch so it fires only when GameStep is below Done, and players at Done or beyond will get nothing. I prefer this over an early return at the top of the method because it keeps the change local to the branch that misroutes. I still need to check whether Done is the last step or whether anything higher is possible.

The test should set GameStep to 6, start the game, walk forward and wait. It then asserts that GameStep is still 6, that the AttackButton on GamePlayBoard is active, and that the engine logged no exceptions. This test probably assumes that 6 is the Done value, and I should confirm that against the enum.